The auxiliary-table code-behind pages are cluttered. The operational requirements page pulls in several namespaces it never uses, and its delete handler names its local variable `liventitystodelete`, which is hard to read and unclear. The file should be tidied so that only needed namespaces are referenced and the delete logic reads clearly. Behaviour must not change.

The operational requirements page imports DevExpress.Web, System.Collections.Generic, System.Web, System.Web.UI, System.Web.UI.WebControls and time.track.utils. The class probably relies only on System, System.Linq, time.track.logic and time.track.logic.Dtos, but before removing the rest I still need to confirm that nothing in the file, such as a DevExpress grid event argument type, needs them. The same cleanup applies to the Skills, ProfessionalCategory, Qualifications and Contracts pages. Qualifications keeps DevExpress.Web and System.Web.UI, which suggests it really uses them, so I check each file on its own rather than removing the same set everywhere.

In the delete branch, the lookup by `IdOperationalRequirements` goes into `liventitystodelete`, and I rename it to `entityToDelete`. The delete path stays as it is: parse the Guid, find the DTO, and if it exists, delete it from the database and remove it from the cached list. A compile should confirm the pruned usings are unneeded. A delete of an existing and a missing id should behave exactly as before.